The chart preview drawing code identifies chart kinds by bare numbers such as 0, 3, 5, 9 and 10, even though it receives the kind as a `ChatEntity.Edefaultchart` value. Nobody can tell from reading it which number means pie, stepped line or percent area, and any reordering of the chart kinds would silently break rendering. The drawing should refer to each chart kind by its name, so the code is readable and stays correct with the chart-kind definition. It should still draw exactly what it draws today for every kind, including the 3D ones.

Right now the renderer receives `kind`, casts it to `int`, and branches on that integer everywhere. The 3D kinds (9 and 10) become 0 and 3, anything outside 0 to 10 falls back to 0, and 3 selects the pie path, both for the legend (categories rather than series) and for the call to `DrawPies`. `DrawAxes` takes an `int` and uses 1, 2, 7 and 8 for stacking, 2 and 8 for percent, 6 for the lighter area fill, `<= 2` for columns, `<= 5` for lines, and 5 for the stepped line that goes across and then up or down.

The problem isn't a wrong picture. It's that these numbers only make sense if you already know the layout of `ChatEntity.Edefaultchart`. Reading the code together with the enum, the meanings appear to be: 0 clustered column, 1 stacked column, 2 percent column, 3 pie, 5 stepped line, 6 area, 7 stacked area, 8 percent area, 9 3D column, 10 3D pie. I plan to keep `type` as the enum and write every check with the enum members: 簇状柱状图, 堆积柱状图, 百分比柱状图, 饼状图, 梯级折线图, 面积图, 堆积面积图, 百分比面积图, 立体柱状图 and 立体饼状图. `DrawAxes` will take `ChatEntity.Edefaultchart` instead of `int`.

I could add named int constants or a switch that maps each kind to flags, but the enum already names these values. Keeping the type as the enum also means the compiler stops an arbitrary int from getting into `DrawAxes`. A switch would rework the control flow more than this needs.

One thing I'm relying on: the range comparisons stay comparisons, namely `type <= 百分比柱状图` for columns, `type <= 梯级折线图` for lines, and the bounds check against 簇状柱状图 and 立体饼状图. Enum comparisons in C# use the underlying values, so these only behave the same as before if the members really are 0 through 10 in this order. I need to open the enum and confirm its values before relying on that. If it ever gets reordered, these range tests will still be wrong, but at least they read as intent now. The out-of-range fallback still matters, because a value cast from stored data or a bad integer can still arrive as an undefined enum value. After the 3D kinds are remapped, the upper bound still lets 立体饼状图 through, just as 10 was let through before. That's harmless, since it has already been turned into 饼状图.

Inside this method `type` becomes the enum, so the existing call into `DrawAxes` lines up with the new signature without any cast. I should still search for other callers of `DrawAxes` in case one passes an int. The `type == 3` legend choice and the pie branch just turn into comparisons with 饼状图. Kind 4 is never named, and it falls into the line range as before.

A test should draw every defined kind and check the result matches the old numeric behaviour: both 3D kinds draw as their flat counterparts, the pie legend lists categories and the others list series, stacked and percent apply to the two column and two area variants, the stepped line adds the intermediate points, and an undefined value cast to the enum draws as a clustered column.